The PDF helper code has a batch of misspelled or misleading names. The stream that image helpers return is called PFDImage, even though it holds a PDF. The scratch buffer in the image-to-PDF path is called tempPDF, but it holds downloaded image bytes. The public barcode helper is spelled GetEAND13Stream instead of EAN-13, and there are other typos such as GetSaveIndexFromString, openingsquerbracket, pdfrendeder and FormattParagraphItem. Please fix the spellings so the names match what each thing is. Callers of the barcode helper will then use the correct name. Behaviour must not change.

In the utility class, three methods build and return a MemoryStream. The image-to-PDF method downloads an image through a WebRequest into a temporary MemoryStream and decodes it into a BitmapImage with CacheOption OnLoad, so decoding finishes before the using block disposes the buffer. It then draws the image onto a PdfPage with a half-point inset and saves the document into the outer stream with false, so the stream stays open. The EAN-13 method draws a barcode on a page and saves into a stream the same way. The third method copies a downloaded PDF straight into a stream, rewinds it and returns it. All three name the returned stream PFDImage, and the image method names its image buffer tempPDF. Both names are wrong, which makes the code harder to follow, especially with a PdfDocument named PDFImage right beside them.

The fix is to rename. I call the returned stream pdfStream everywhere and the image buffer tempImage, and I update the comments that mention them. One comment explains that OnLoad decodes while the buffer is still open, and another explains that passing false keeps the returned stream open for the caller. Both should name the new variables so they stay accurate. I leave PDFImage alone because it is a different variable. Renaming it would widen the change, and unlike PFDImage it is not a plain misspelling.

GetEAND13Stream is public, so I have to rename it at every call site. The paragraph-building code calls it when it adds a barcode image, and that call must become GetEAN13Stream. I should also search the rest of the project for any other callers before I rename, because a missed one breaks the build. Other typos get the same treatment. GetSaveIndexFromString becomes GetSafeIndexFromString, together with its two callers for {Total[ and {Column[ and its squerbracket locals. pdfrendeder becomes pdfrenderer, and FormattParagraphItem becomes FormatParagraphItem along with its call. These are all private or local, so the compiler will catch any reference I miss.

I considered adding an [Obsolete] forwarding method under the old barcode name. I decided against it. The method is a static helper inside this project, and keeping the typo alive defeats the point of the cleanup.

Control flow does not change, and that includes the edge cases. The catch blocks still return null on failure. The imagemaxdpi branch is untouched. The bracket check still rejects an empty or inverted range with -1 and accepts only an index below listcount. For tests, the existing behaviour is the contract. The barcode helper should return a non-empty stream holding a valid PDF for a sample EAN-13 text. The index helper should return -1 for "[]", for text that is not a number, and for an index equal to listcount, and should return the parsed value for a valid index. A successful build is the main check that every renamed reference resolves.